Two visuals in the tray interaction are wrong. The grinder body's metal material uses a hand-size value where a material property belongs, so the grinder looks off. The rolled paper's width during the twist stage also scales toward the tray's world width instead of staying just under full paper width, so the joint balloons at the end. Both should render correctly.

In BuildGrinder, the body material is built with AvatarMaterials.Metal(body, HandScale, 0.8f). Every sibling call passes a plain material factor in that second slot: 0.68f for the lid, 0.45f for the burr, 0.7f for the teeth. So HandScale, which is probably a hand-size constant, lands in a material parameter by mistake, and the grinder's look follows whatever HandScale happens to be. I'm setting it to 0.62f, a fixed value in the same range as the other parts. I'm keeping it a literal and not adding a shared constant, because the neighbouring calls use literals too.

The width function has the same kind of mix-up. For StageTwist it returns PaperWidth * Mathf.Lerp(0.93f, TrayWorldWidth, …). Every other stage gives a fraction of PaperWidth: 0.10 to 0.58, 0.58 to 0.93, then 0.93 held. A world width has no place as a fraction here. The twist should end at 0.99f, so the roll only tightens a little past the lick width. The Mathf.Clamp01(smooth * 2.5f) easing stays as it is. A test should check that the twist-stage width stays between 0.93 and 0.99 of PaperWidth across the whole stage, and that the grinder's look no longer shifts when HandScale changes.